Cloning an object through this deep-clone routine currently fails or has side effects in three common situations. If a cloneable field is null, the clone throws a NullReferenceException. If a field is an IEnumerable that is null, cloning also fails. And when a list or dictionary field is carried over by reference, the clone's cloned entries are written into the source object's own collection, which silently changes the original. The clone should leave null fields null, tolerate null list entries, and never modify the source object's collections. Cloning must not corrupt the original object.

Right now the clone method walks the fields of `this`. For a field whose type is ICloneable, it calls `nextLevel.Clone()` without checking for null, so a null field throws. For any field whose type implements IEnumerable, it reads `parentFieldInfo.GetValue(this)` and iterates it, which fails when the value is null. For IList and IDictionary fields, it takes the collection already on `result` through `sourceFI[index].GetValue(result)` and writes cloned entries into it. When that collection is the same instance as the source's, those writes change the original. The existing comments already note this.

For the ICloneable case, a null check is enough: null stays null in the clone. For the IEnumerable branch, I'll skip the block when the source value is null. Then there is the shared-collection case. I could require every collection to be ICloneable, or always build a new collection. The smallest change that follows the code's current structure is to check `ReferenceEquals` between the result's collection and the source's. Only when they are the same instance do I create a fresh instance of the same runtime type with `Activator.CreateInstance`, copy the entries into it, and store it on `result`. After that, the existing loop that writes clones by index or by key works on the new collection. If the result already has its own collection, nothing changes. The dictionary loop should iterate `(IDictionary)collection` explicitly so the DictionaryEntry cast is clearly valid.

There are edge cases. List entries can be null, so the ICloneable lookup has to guard against `entry == null`, and a null entry is simply left as is. `Activator.CreateInstance` needs a public parameterless constructor, so custom collections without one would now throw. Arrays implement IList but have neither such a constructor nor a working `Add`, so I still need to check how array fields reach this path. The dictionary loop still calls `entry.Value.GetType()`, so a null value there still throws. That deserves a look, even though it is outside what I'm touching now.

Tests should check several things. A null ICloneable field clones to null without throwing. A null list or dictionary field does not throw. After cloning an object with a List of cloneable items, the source list still holds the original instances and the clone holds a different list with cloned items. The same should hold for a Hashtable or Dictionary field. A list containing a null entry should clone without error.